Backup and Restore in Settings can lose a user's saved stops. Backup writes whatever the stored stop list is, so an empty list can overwrite a good backup file. Restore replaces the stored stops with the file's contents before checking them. An empty or malformed backup can therefore wipe the saved stops, and the app still says "Your saved stops have been restored". Backup should refuse when there are no stops. Restore should only replace stops when the file really holds some, and should say so otherwise.

Right now the backup handler calls File.WriteAllText with app?.MySavedStopsAsString and then treats File.Exists on the backup file as proof of success. The file always exists after the write, even when the string holds no stops, so an existing backup gets overwritten with an empty list. The restore handler sets app.MySavedStopsAsString to the file text first and parses it afterwards. If the text is empty, JsonConvert gives null and the stored stops are already gone. If parsing throws, the replacement stays and no AddStopMessage is sent. The "restored" alert is shown whenever the file exists.

I'll base both handlers on one test: the text deserialises to a MyStopsRoot whose Stops count is above zero. For backup, I parse the current saved string, using an empty string when it is null, and write only if it holds stops. Otherwise the existing else branch runs, probably the "no saved stops" alert. I drop the File.Exists check because it cannot fail. For restore, I parse first and assign MySavedStopsAsString only inside the positive branch. The success alert moves into that branch, and a new else branch tells the user the backup holds no saved stops. A null Stops list and an empty list both land there. A backup that throws while parsing still needs a look, because the surrounding code may handle exceptions separately.

Tests should cover these cases. Backing up with no saved stops gives the "no saved stops" alert. Restoring from an empty backup file gives the new error and leaves the stored stops, such as 12150, in place. A normal backup and restore still works.